The path creator for level 06 keeps a private field named `i` that holds the randomly chosen trash prefab index. Inside the spawning loop it sits alongside the loop counter, also called `i`, which indexes the level data rows. The code tells them apart only by writing `this.i` for the field. It works, but it is easy to misread and easy to break with a one-character slip. Please give the field a name that says what it holds, and keep spawning behaviour exactly as it is. This is part of a wider cleanup of unclear variable names across the AI level scripts.

Right now the class declares `private int i`, and the loop that walks `data` uses a local `i` for its row index. Each of the three lane blocks checks `data[i][0]`, `data[i][1]` or `data[i][2]` against "1". It then writes `this.i = Random.Range(0,4)` and instantiates `trash[this.i]` at the L, center or R position, with a random multiple of 90 degrees added to the yaw. The only thing separating the prefab choice from the row counter is the `this.` prefix. If someone drops that prefix, the code still compiles. It would then index `trash` with the row number, or overwrite the loop counter with a random value, and neither mistake would show up until the level looked wrong or threw an out-of-range error.

The fix is to rename the field to `trashIndex` and update all three assignments and all three `trash[...]` lookups. Renaming the loop counter instead would touch every `data[i]` access, and the counter is the conventional `i` anyway, so the field is the one that should change. I could also turn the field into a local inside each block, since it seems to be only write-then-read. I'll keep it a field to avoid any structural change in a pure rename. Before settling that, I still need to check whether anything else in the class reads it, to be sure the rename is complete.

Nothing should change in behaviour. `Random.Range(0,4)` still picks from the first four prefabs, so `trash` still needs at least four entries. Tile names still come from `roadcount` in creation order, and parenting to `road` stays the same. It is worth checking that no serialized or inspector data depends on the old name. It is private and not serialized, so probably nothing does. A test should generate a level from fixed data and confirm that the number of tiles, their positions, their names and their parents match what the old code produced.